The action-log code that handles a penalty transfer looks for the play's touchdown by an action type name that the `ActionType` enum no longer uses. It needs to use the current member, so that the code builds again and touchdown plays are still recognised when kickoff yards are re-applied.

In the penalty-transfer handling, after loading the ruleset and the play, the code takes the first action of the play whose type is `ActionType.TouchdownScored` and casts it to `TouchdownAction`. The later yard re-application depends on that result: applied yards are set again only for a transfer to a kickoff on a play that has a touchdown, with the yard line built from the scoring team and the ruleset's kickoff yards. The enum members have been renamed across the aggregators. The flagging code, for example, now compares against `ActionType.Touchdown`. So this reference has to move to `Touchdown` as well, or it will not compile.

I am changing only the member name. The `FirstOrDefault` plus `as TouchdownAction` pattern stays, so a play without a touchdown still gives null and keeps its original yards. A test should cover a kickoff transfer on a touchdown play, which should get the recomputed yard line. It should also cover one without a touchdown, which should keep the penalty's yards. Other uses of the old names elsewhere still need checking.